Strings protected through EncryptString and read back through DecryptString lose every non-ASCII character, which comes back as '?'. Passwords or settings containing accented letters, symbols or non-Latin text cannot be stored and recovered intact. Any Unicode string should round-trip exactly, and text already stored as plain ASCII should still decrypt correctly.

Right now EncryptString turns the input into bytes with Encoding.ASCII before calling ProtectedData.Protect, and DecryptString turns the unprotected bytes back into text with Encoding.ASCII. Anything outside ASCII becomes '?' at encryption, so the loss happens before the data is ever protected. Fixing only the decrypt side would not help. Both directions have to use the same encoding. I am switching both to Encoding.UTF8. For ASCII-only text, UTF-8 gives exactly the same bytes, so blobs written under the old code still decrypt to the same string. UTF-16 (Encoding.Unicode) would also round-trip, but it would break every existing blob. That is why UTF-8 is the better choice. I will update both comments so they describe the UTF-8 behaviour rather than the '?' loss.

Old data that already contains '?' in place of a lost character cannot be recovered, and that is fine. A test should encrypt and decrypt a string containing non-ASCII characters and compare it for exact equality, with both the machine and user scopes. A second test should protect ASCII bytes directly and confirm that DecryptString returns the same text.